On Mono, setting a checkbox's Checked property in code raises CheckedChanged but not CheckStateChanged, while .NET raises both. The forms listen to CheckStateChanged, so their logic doesn't react under Mono. The control should raise CheckStateChanged exactly once for each new state on both runtimes.

This is a checkbox control in DG.Controls. It currently overrides OnEnabledChanged and nothing else about checking, so it behaves however the runtime behaves. On Mono, the Checked setter fires only CheckedChanged. The forms subscribe to CheckStateChanged, so their handlers never run when code sets Checked. The obvious fix is to call OnCheckStateChanged from OnCheckedChanged. On .NET, though, both events already fire, and that would give the forms a duplicate notification. So I track the last state raised in a field that starts as Unchecked. OnCheckedChanged raises CheckStateChanged only when CheckState differs from that field. OnCheckStateChanged returns early on a repeat, and otherwise records the state and calls base. Either order of the two calls then yields exactly one event per new state.

One edge case is Indeterminate to Checked. Checked stays true, so CheckedChanged may not fire, but the CheckState path still runs once. Tests should set Checked to true and then false and count one CheckStateChanged for each, and also set CheckState directly. They should confirm that setting the same value again raises nothing.